The Delphi-style object support in the CFDeviceInfo namespace refers to the class-reference base type by a meaningless single-letter name, `b`. This appears in the return types of `ClassType` and `ClassParent`, in the `InheritsFrom` parameter, and in the base of the nested metaclass `y`. It is unreadable and out of step with the other units. These signatures should use the descriptively named class-reference type, so that the code reads clearly and is consistent across the project.

At present `ClassType` and the static `ClassParent` return `b`, and their `TAliasType` attributes name `typeof(b)`. `InheritsFrom` takes `b AClass`, and the nested metaclass `y` derives from `b`. The sibling units, such as CFCopyFile and CFDeployTypes, and the runtime's `TInternalObject`, are moving to the `ClassReference` name, so this file has to follow. Otherwise it would keep pointing at a name that no longer matches the rest.

This should be a pure rename. The bodies still delegate to `TObjectHelper`, and `y` still records `typeof(TEmulatorInfo)` as its instance type, so runtime behaviour is unchanged. Two things need care. The attribute argument and the declared type must change together, or the alias metadata will disagree with the real signature. Name clashes also matter: CFStartProcess declares its own nested `ClassReference` and had to qualify the base with `global::Borland.Delphi`. Here the metaclass is called `y`, so the bare `ClassReference` should resolve to the runtime type, but I should check that it binds there. A quick check is that the project builds and that `InheritsFrom` and `ClassParent` still work when handed `y` instances.